The display view-model classes for pages, such as the TV channel item wrapper and the play-history items, carry attributes that force their constructors and ToString to never be inlined. The attributes serve no purpose and clutter the code. They should go, so these stay plain data classes.

TvChannelItemVM currently marks both constructors and its ToString override with MethodImpl(NoInlining) and pulls in System.Runtime.CompilerServices inside the namespace just for that. These methods are trivial: an empty constructor, a copy constructor that assigns Address and other fields from a TvChannelItem, and a ToString that joins values with + and ??. Nothing about them needs a stable stack frame or a suppressed JIT optimisation, so the attribute only adds noise. It may even keep tiny accessor-like calls from being inlined. The same pattern appears in PlayHistoryAnimeDisplayItem and PlayHistoryEpisodeDisplayItem, so I'm cleaning those the same way rather than leaving the classes inconsistent.

Behaviour does not change. The constructor bodies and the ToString expression stay exactly as they are, including the note that a null Site still gives a non-null string. I drop the using as well, since nothing else in the file needs it. Before removing the attribute, I should check that no reflection or stack-trace-based code relies on these methods staying un-inlined. Existing tests of ToString output and copy construction should still pass unchanged.